Filtering profile properties and values down to the directory-backed ones means writing `SettingsPropertyUtil.GetRelevantProperties(collection, providerName)` every time, which reads awkwardly at provider call sites. I'd like these filters callable directly on a `SettingsPropertyCollection` or `SettingsPropertyValueCollection` instance. Their behaviour, the null check on providerName and the mapping rules should all stay the same.

`SettingsPropertyUtil` is a non-static class that holds only static state: the `mapTable` Hashtable plus static helpers. `GetRelevantProperties` and `GetRelevantPropertyValues` each take a collection and a provider name. They assert providerName is non-null and build a new collection containing only the relevant entries. Callers have to name the utility class and pass the collection in as the first argument. I can make these extension methods by adding `this` to the first parameter. That requires the class itself to be static, which suits it anyway, since nothing should ever instantiate it. I prefer this to writing instance wrappers or subclassing the collection types, because the filtering logic stays exactly where it is.

The main risk is external code. Anything that instantiates `SettingsPropertyUtil` or derives from it will stop compiling, so that needs a look across the project. Existing static-style calls keep working unchanged. Callers that switch to extension syntax need the `LightLDAP.Utility` namespace imported. A test should call both styles and confirm they return identical filtered collections, and that a null providerName still throws.